Uploading a profile nickpic fails or goes wrong when the site runs on a non-Windows host. Paths there are built with a hard-coded backslash. Old pictures for the user are not found and deleted, and the new file is saved to a wrong path. Nickpic handling should work on any OS.

Right now the nickpic upload code lists the files in strNickpicFolderPath and deletes any whose path starts with the folder, a backslash, the user's UserID and an underscore. It then saves the new upload to a path made by joining the folder and the generated name with a literal "\\". On Linux the separator is "/", so Directory.GetFiles returns paths that never match the prefix and stale nickpics pile up. The SaveAs target probably becomes a single odd filename with a backslash in it, outside the intended folder.

I'll build both paths with Path.DirectorySeparatorChar so they match what GetFiles returns on each platform. Path.Combine would also work for the save path. Using the same form in both places keeps the StartsWith comparison lined up with the saved names. That match still depends on strNickpicFolderPath having no trailing separator, which is worth checking. Other files likely have the same hard-coded backslash and need the same fix. A test should check that on a "/" platform an existing file named with the UserID prefix is deleted and that the new file lands inside the folder.